Pasting into the SHN grid breaks or misbehaves in several everyday cases. Lines copied with Windows "\r\n" endings leave a stray '\r' in the last field. Pasting past the last row or the last column throws instead of stopping at the grid's edge. A single-column paste under a filter stops writing once it reaches a hidden row. For UTF-16 tables, pasted rows under a sort get their text decoded into the wrong row. Double-clicking a column header while filtered acts as if a row had been clicked. The image overlay helper also never frees the temporary bitmap it creates. All of this should simply work.

Most of this is in the paste paths of `SHN_Grid_KeyDown`. Clipboard text is split on '\n'. When a line starts with a tab it is treated as a whole row: the tab is trimmed, the line is split on '\t', and either the row is added to `SelectedSHN.Table` or it overwrites rows starting at `Index`. The '\r' of a "\r\n" line ending stays on the last field. The cell-wise paths call `Trim()` on each value and so lose it, but the whole-row paths do not. I will add `TrimEnd('\r')` wherever a row line is trimmed, keeping the existing `TrimStart('\t')`.

For UTF-16 tables, the row-add path decodes columns 226, 227 and 228 with `HexToString`. It does this by reaching for `SHN_Grid.Rows[SHN_Grid.Rows.Count - 1]` and assuming that is the row just added. Under a sort, or under a filter that hides it, the new row is not the grid's last row, so some other row gets decoded, or double-decoded. `Rows.Add` already returns the `DataRow`, so I will keep that and decode `Added[226]` and the other two directly. This also stops depending on grid state at all. Each column keeps its own try/catch so that raw text which is not hex survives.

The overwrite paths have no bounds checks. The row-overwrite loop increments `Index` and skips hidden rows, and its own comment admits that Index can point past the end, so the next write throws. I will break out of the loop when `Index >= SHN_Grid.Rows.Count`. The multi-selection and block paths loop `x` from the start column for as many fields as the line has, and a long line throws there too. I will add `x < SHN_Grid.Columns.Count` to both loop conditions, and in the block path break when `index1` reaches the row count. Dropping the overflow seems better than growing the table. For overwrite pastes the user expects to stay inside the grid, and clamping matches what a spreadsheet does.

The single-column path has a different bug. When `SHN_Grid.Rows[index1]` is hidden it neither writes nor advances, so every later line is retried against that same hidden row and lost. I will first advance `index1` past hidden rows, bounded by the row count, and then write only if it is still in range. Lines below the last row fall away quietly.

Two unrelated leftovers fit in here. First, the double-click handler that shows a filtered row in the whole table only checks `SelectedRows.Count == 1`. A header double-click comes in with `RowIndex` -1, so it probably runs the unfilter logic even though no row was clicked. I will require `Args.RowIndex >= 0`. Second, the overlay helper makes an ARGB copy `Temp` and draws it, but never disposes it. That copy can be `OverlayImage` itself, which belongs to the caller, so I will dispose only when `Temp != OverlayImage`.

The ShineTable editor has the same paste code with the same gaps, so it gets the matching '\r' trim, row-count breaks and column bounds. Tests for both editors should check several things. A "\r\n" row paste should give clean `ItemArray`s. Overwriting from the last row should drop the extra line. A block pasted from the last row's second column should be clipped on both axes. A single-column paste at the last row should take only the first line. A header double-click under a filter should leave the filter alone, while a row double-click shows the whole table with that row selected. For UTF-16, copying a row under a sort and pasting it back should decode columns 226 to 228 on the new row.